The main PACS frame window has no icon art of its own in its resources, so it ends up with no proper icon. It should show the standard application icon instead. Closing and disposing the frame must not release an icon that the rest of the application shares.

Today InitializeComponent reads "$this.Icon" from the resources and casts whatever GetObject returns straight into this.Icon. With the entry absent, that cast yields null, and the frame has no icon of its own. I want a fallback, but the obvious choice of assigning SystemIcons.Application directly is a trap. That instance is shared across the process, and if the frame's teardown probably disposes its Icon, the shared system icon would be released for everyone. A fresh Icon built from SystemIcons.Application at 16 by 16 gives the frame a private copy, so disposing it touches nothing else. Using the null-coalescing operator keeps the existing behaviour whenever the resource does exist.

One risk remains: this is designer-generated code, so a designer regeneration could silently drop the fallback. That needs watching. It is also worth checking whether other forms read a missing icon resource the same way. A test should construct the frame and assert that Icon is non-null. It should then dispose the frame and confirm SystemIcons.Application is still usable, for example that its Handle and Size can still be read.